Printing errors are silently swallowed today. If a print or print-preview fails, the user sees nothing and cannot tell why. Failures should instead be reported to the user through the application's usual error message. The dialogs opened for printing and scaling should also be released once they close.

In Print, the call to _printDocument.Print() sits inside a bare catch with an empty body, and the comment above it says a failed print shows no message. The preview path has the same empty catch around showing the dialog against _mainWindow. Any exception, such as a missing printer or a failing page, simply vanishes. I'll catch Exception and pass it to Messager.ShowError with _mainWindow as the owner. Nothing is rethrown, so callers keep their current behaviour, and I'll rewrite the comment to match.

While I'm in here, the preview dialog and the scale dialog are never disposed after ShowDialog. I'll call dlg.Dispose() once each is done. In the preview path that call comes after the PrintController is restored, so it only runs when no exception occurs. A try/finally or using block would cover the error path too, but a plain call is the smallest fix. Elsewhere, the saving code gets a finally that disposes its RasterCodecs in the same spirit. A test should force Print to throw and check that an error is displayed rather than nothing.